Starting the database service for the default SQL Server instance fails. An empty instance name, or "MSSQLSERVER", should resolve to the default instance's service. Only a named instance such as "SQLEXPRESS" should become "MSSQL$SQLEXPRESS". Today every name goes through the named-instance form, so default installs cannot be controlled.

In startDataBase, service_name is first set to ServiceConstant.DBM_DEF_INSTANCE and then overwritten at once with string.Format(ServiceConstant.DBM_FMT_INSTANCE, instanceName). So the default value is dead. An empty instance name probably produces something like "MSSQL$", and passing "MSSQLSERVER" probably gives "MSSQL$MSSQLSERVER", which is not a real service. The fix is to keep the default and format only when the instance name is non-empty and differs from DBM_DEF_INSTANCE. I compare with OrdinalIgnoreCase because service and instance names are case-insensitive.

The alternative is to have callers pass the full service name, but that would push the rule out to every caller. A null instanceName is covered by IsNullOrEmpty. A whitespace-only name still gets formatted, and I leave that alone. The comment above the assignment has to be updated to match. Tests should check these mappings: null or empty to the default, "mssqlserver" in any case to the default, and "SQLEXPRESS" to "MSSQL$SQLEXPRESS". They should also check that the switch on mode receives that name.